The AudioSource getter and setter blocks name their locals `AudioSourceInAssert` and `resultAudioSourceInAssert`. These names read oddly and do not follow the usual C# camelCase for locals. They make simple null-check logic harder to read. The names should be plain and consistent across these blocks, with no change in behaviour.

The isPlaying getter casts `AudioSourceIn.Value` to `AudioSource` with `as`. It stores the result in `AudioSourceInAssert` and keeps the null test in `resultAudioSourceInAssert`. When the test fails, it sets `errorMessage` to "AudioSource is NULL" and fires Error, and `isplayingOut` keeps its old value. Otherwise it writes `isPlaying` to `isplayingOut` and fires the trigger. The logic is fine, but the PascalCase local looks like a field or type, and the "result...Assert" name hides that it is only a null check.

I'll rename them to `audioSource` and `isNotNull` and leave each expression, branch and output order as it is. I won't restructure, for example into an early return, because that would risk changing when Error or the trigger fires. The same pattern appears in the loop, panLevel and playOnAwake getters, in the setters and probably in other AudioSource blocks, so I'll rename all of them together. Tests should confirm that the error message, Error firing and output values stay the same for null, wrong-type and valid inputs.